The mail list dialog misbehaves in two ways. Fetching the list and deleting mail run on worker threads, so the list and the cursor change from a thread other than the dialog's own. That can also close the process dialog before it is shown. And pressing 切断 after the server has dropped the session leaves the dialog stuck as connected. Both should be fixed, and the tests should pin them.

Right now DoLaunchThread4MailList and the delete path each start a new Thread running GetMailList or DoDelete, and then call processDialog.ShowDialog. The worker touches the list view and the Cursor off the UI thread. It can also close processDialog before ShowDialog has shown it. A comment also notes that Hide from that thread hangs under Mono. I'll post the work with BeginInvoke instead. It then runs from the modal dialog's message loop on the form's own thread, once the dialog is up. This is simpler than marshalling every UI touch back from a worker. Every path must still end the dialog, because ShowDialog blocks until then. In the disconnect branch, the catch for a failed QUIT is empty today, so a dropped session leaves the button reading 切断. There I'll call DoDisConnect and DoChange4Connect(false) anyway. The outer finally still resets the cursor and closes the dialog.

In the test, I'll hook CursorChanged while connecting and record whether each change comes from the test's thread. I expect two changes, both on "ui". For the dropped session, I'll connect, close the private tcpClient inside pop3Manager, click again, and expect the button to read 接続(&C).